When the installation id lookup comes back empty, the app writes that empty value over the installation id already saved in settings. The previously stored id is lost. It should stay intact, so the fallback that reads it back from settings still finds a real id.

Right now the code sets GlobalVariables.installationId from EnvironmentService.getInstallationId() and then calls SettingsService.AddOrUpdateValue and SaveValue with it right away. Only after that does it check for an empty id and fall back to the value read back from settings. Because the write happens before the check, an empty result replaces the stored id. The fallback then reads the empty value it just wrote, which defeats its purpose.

I plan to put both settings calls behind a string.IsNullOrEmpty check, so only a non-empty id is persisted. I considered moving the writes below the existing fallback block, but that changes its structure more than needed. I'll leave the fallback and its empty check as they are, and update the comment to match the new behaviour. A test should pin down two cases: with an empty id from the environment, a previously stored id survives and is used; with a non-empty id, it is still saved.